When a hint is showing and the player shuffles, the hinted cards get new letters. Then the hint pair is used, and the swap locks the wrong letter into the answer row (for DOG, slot 1 should end up holding O). A pending hint should survive a shuffle, so the player is not stuck with a wrong locked letter.

Right now the shuffle treats only cells with TouchEnable false as fixed. It removes their letters from tempChar and then hands the remaining letters out again to every cell that is still touchable. A pair that Hint has picked out is still touchable, so the shuffle redeals its letters. UseKey on the same ids then swaps whatever letters happen to be there and locks them. To fix this, cells whose NowCardState is Hint or SameHint should count as kept. They give up their letter in the removal loop and are skipped in the redeal loop. The two conditions must stay exact opposites of each other, or the pool and the dealt cells stop matching in count and tempChar[p] throws. I'll update the comments to say "kept" instead of "locked".

The test seeds the static tempRandom field through reflection so the shuffle is repeatable. It deals CAT and DOG from ACTDGO and checks that Hint returns 201 and 202. It then shuffles and uses that key. Finally it checks that cell 201 holds O and is no longer touchable.